When a game ends and Start Next Game moves on to the B block, the second game does not play properly. The contestant labels on the B block screen stay empty. Picking a player does not settle who the three subjects are. After the B block's game files are loaded, the round and final boards still run on the first game's statements, topics and subjects. They also keep whatever state the first game left on them. The second game should show its four contestants, use the three unpicked ones as subjects, and play its own files on boards that start fresh.

In frmContestentsPart2's load handler I fill the players array, with players(3) and the leftovers coming from frmContestentsPart1.secondPart in one branch, but I never put the names on lblPlayer1 to lblPlayer4. When the random generator stops, I disable the timer and the menu item and play the "selected" sound, but I never record subjects. The FileOk handler for the final answers reads finalAnswers into this form and then shows frmJackpotPrize. However, the boards read the game's data from frmContestentsPart1, so they never see the B block's statement, final, finalStatement, finalAnswers or subjects.

First, I set the four labels from the players array. At the point where the pick is made, subjects becomes the players at indices below 4, skipping player - 1, in label order. The index-below-4 bound matters because the array probably holds more than the four on screen. Once all four files are read, I copy this block's arrays onto frmContestentsPart1, so the boards need no second data source. I would rather not teach each board where to look. I also set the default instances of frmRoundBoard, frmFinalSelection, frmFinalTopics and frmFinalBoard to Nothing, so the next Show builds them anew. Clearing every label, timer and menu item by hand on each board would be fragile, and resetting the instance avoids that.

A test should play a first game through Start Next Game, in both cases: with the offer taken and with it declined. It should check that the B labels show the first game's last two subjects plus the new players. It should check that subjects excludes the picked name. The round board should start at Round 1 on the B block's first statement with 45.0 seconds. The final board should show the B block's topic and statement, with the new subjects on its menu items. Game End after the B block should write rollover.txt from the remaining names.